The homeroom-teacher lookup accumulates class names into a variable called strTea, as if it held teacher names. The name misleads anyone reading or changing this page. It should be named for what it holds, and what the label shows must stay exactly the same.

The code runs a distinct query joining Teacher, BS_Teacher and BS_Class and selects C.ClassName. It appends each result to strTea with a trailing ";". If nothing comes back, LabBSTeaName reads "我不是班主任". Otherwise it reads "我是班主任:" followed by that list. So strTea actually holds the classes this teacher heads, not teacher names. Earlier in the method a reader may already be handling teacher data, so the name invites confusion there.

This is a pure rename to strClass, local to this block. It covers the declaration, the append inside the while loop, the empty-string check and the label text. No query, condition or message text changes, so there are no new edge cases. The empty-result branch and the trailing semicolon behave exactly as before. I still want to check that no other strClass is declared in the same method, since that would clash. A quick manual check should confirm the label text is unchanged both for a homeroom teacher and for a teacher with no class.